In Mod_HitAddStatus, the on-hit check stores whether Invincibility, Shield, ExchangeDamage or Charmed is active in a local named `flag`. The name says nothing about what it means. Give it a meaningful name so the guard reads clearly and matches the sibling hit modifiers, with no change in behaviour.

When the hit's Damage is above zero, the code ORs together the isActive states of Invincibility, Shield, ExchangeDamage and Charmed on PC.Status. It applies the status only if none of them is set. The logic is fine. The problem is only that `flag` hides its intent. A reader has to reconstruct that it means "the hit is blocked, so skip applying the status". I'm renaming it to `blocked`, which makes `if (!blocked)` read naturally. The same rename is going into Mod_HitAddStatusAll and Mod_BarelyDeathAddStatusAll so the identical guard reads the same in every modifier.

I could collapse the four ORs into one expression, but I'm keeping the accumulating form. It mirrors the sibling files, and it keeps this a pure rename with no risk of changing how the checks are evaluated. Nothing outside this method refers to the local, so nothing else has to change. A test should pin down that the status is still skipped when any one of the four effects is active. It should also check that the status is still applied when none of them is active and Damage is positive.